In the crane controller, the flag that says whether Jump is held is called as if it marked a change of state. It actually means "the trolley should be moving now." Rename it so the name says what it means, and keep the trolley's behaviour unchanged.

Right now `moveTroleyChanged` is set from whether the Jump action's phase is `InputActionPhase.Performed`. That phase stays set the whole time the button is held. It sits next to `moveTroleyDirChanged`, which comes from `triggered` and really is a one-frame edge that flips direction. The shared "Changed" suffix suggests both are edges, which is misleading. When the trolley position is updated, the first flag only gates movement, as a 0-or-1 factor multiplied with the direction and `Time.deltaTime`. So I'm renaming it to `moveTroley` and dropping the redundant extra parentheses around that factor. I'm keeping the existing "Troley" spelling so it matches `troley`, `troleyPos` and the limit fields rather than mixing spellings.

This is a pure rename with no behaviour change. The movement still happens only while Jump is held, the direction still comes from `moveTroleyDir`, and the clamp between the end and start limits still runs. The variable is probably local to this update method, but I'll search the rest of the class to make sure no other reference is left. There's nothing new for a test to cover beyond checking that the trolley still moves only while Jump is held.